The recent-files list in the launcher dialog hardcodes its thumbnail dimensions. The number 186 appears in several places, and 136 is used for the border height. Anyone who wants to change the preview size has to hunt down every literal and keep them consistent by hand. The thumbnail request, the placeholder image and the preview border should all take their size from one shared definition so they stay in sync.

The launcher builds recent-file items in a loop. Each item gets a null placeholder from Talretec.Controls.Image.CreateNullImage at 186 by 186. The placeholder is then replaced by the "launcher_thumbnail_loding_pdf.png" image. FilePreviewBorderWidth is set to 186 and FilePreviewBorderHeight to 136. Separately, when a file exists, GetFilePreviewImage on frame.MarkerProxy is asked for a 186 by 186 bitmap. These magic numbers are scattered, and 186 in particular is duplicated in five places. A change to one site can easily miss the others.

I'll refer to named values instead: previewImageMaxSize for the square request and placeholder sizes, and previewBorderWidth and previewBorderHeight for the border. I'm keeping the border as two separate values rather than reusing the image size, because the height differs (136, not 186) and the border is conceptually a different thing from the bitmap bound. The new names still have to be declared somewhere in the dialog, presumably as class-level constants or fields set to the current values, so behaviour doesn't change. I should check for any other 186 or 136 literals elsewhere in this class that relate to the same preview. A check should confirm that thumbnails and borders render at the same sizes as before.